When a user taps confirm on the registration screen with a required field left empty, a failure toast appears, but the progress dialog stays open and the confirm button stays disabled. The user is stuck and cannot fix the input and try again. After a failed validation, the screen should return to a usable state.

In the confirm handler, the progress dialog `m_oProgDlg` is shown and `m_oConfirmBtn.IsEnabled` is set to false before the check runs. The check requires five fields to be non-empty, including `m_szUsername`, `m_szFirstName` and `m_szLastName`; company and referral are optional. If any required field is empty, the else branch only shows the `txt_user_reg_failed` toast. Nothing undoes the dialog or the disabled button, so the screen is locked. The existing comment even says the dialog stays open.

I'll add two lines to the else branch, before the toast: hide the dialog and enable the button again. Moving the validation ahead of showing the dialog would be cleaner. It would also mean reordering the handler, and probably the request path depends on that setup, so I keep the change local. I'll update the comment to match. The success path probably hides the dialog in its own callback, and that still needs a look. A test should leave a required field empty, confirm, and assert that the dialog is hidden, the button is enabled and the toast appears.